When a query result changes, the analyze panel keeps its earlier group-by and measure selections even if the new result no longer has those columns. It then points at columns that don't exist. A selection should survive a new result only while its column is still offered; otherwise it should fall back to a valid default.

After the parameters are set, the panel recomputes _groupableColumns and _measurableColumns from the engine for the current Result. It only assigns a default, the first entry, when _groupByColumn or _measureColumn is null. So once the user or an earlier result has picked a column, a later Result lacking that column leaves the stale name in place. Whatever runs the analysis then probably groups or measures by a nonexistent column. The existing comment even describes this as intended. I am changing that behaviour, so I need to fix the comment as well.

I'll also reset a selection that isn't contained in the fresh list. Using FirstOrDefault covers the case where the list is empty: the selection becomes null instead of staying stale, which the old Count guard avoided only by leaving the value untouched. Tests should cover three cases. A selection that is still present is kept. A missing one is replaced by the first column. An empty list yields null.